This UI script in the VelroLix namespace no longer builds. Its using directives refer to namespaces that probably no longer exist in the Prividex libraries we now build against. The script should compile against the current libraries and behave exactly as it does today.

The file imports several namespaces: Code.Utility, the drag-drop interfaces, Prividex.Code.Common.Types.UI.ItemWorks.Item, the SDK's converged item representation, Prividex.Utility.ExtensionMethods, and a VelroLix item-drag namespace. Any of these that no longer resolve stop the script from compiling, even if nothing in the body uses them. I could add empty placeholder namespaces so the old directives resolve. That would hide real missing types, so I'd rather drop the imports the body doesn't use.

The one real dependency is probably extension methods. These seem to live in Prividex.Scripts.Extensions now, which another file in this set also imports, so I import that in place of the old extension namespace. Before deleting each directive I still need to confirm that no type or extension call in the body relies on it. I also need to check that the new import doesn't create ambiguous extension calls. Several sibling files carry the same stale imports and need the same pruning. The test is that the project compiles and this UI behaves the same at runtime.